In the runtime client's remote machine selection dialog, the History button opens the connection history settings, where a user can turn data compression on or off, set the disk space size and choose the depository folder. If the user changes compression or disk space but keeps the same folder and confirms with OK, the new settings are silently dropped and the cache keeps running with the old values. Confirmed history settings should always take effect, whether or not the folder changes, so users get the compression and disk limits they chose.

Today, when the history dialog returns OK, the handler compares oldDepositoryDirectory with newDepositoryDirectory. If they differ, it calls ProjectCachingHelper.MoveDepository and then ProjectCachingHelper.Instance.Initialize with dialog.UseDataCompress, dialog.DiskSpaceSize and the new directory. Initialize sits inside that inequality branch, so when the folder is unchanged nothing is passed to the caching helper. Changes to compression and disk space are lost unless the folder also changes.

The fix is to keep only the move conditional and call Initialize every time OK is confirmed. Moving files belongs with a folder change, but applying compression and size settings does not. I could instead compare each setting and call Initialize only when one of them differs. That adds comparisons to keep in sync as the dialog grows, and calling Initialize again with the same values looks harmless. I still need to confirm that Initialize can safely run again on an already initialized instance, for example that it does not wipe the cache or reopen anything costly. When the folder does change, the order stays as before: move first, then initialize on the new directory.

For the test, I want a scenario that drives the real path. It should create SelectRemoteMachineDialog, call its private OnHistoryButton, and inside the modal ConnectionHistoryDialog clear m_useCompressCheckBox, set m_diskSpaceSizeNumericUpDown to 200, leave the folder as it is, and click OK. It should then read m_dataCompress and m_diskSpaceSize from ProjectCachingHelper.Instance before and after, and expect "True|100" before and "False|200" after. The before value pins down the starting state, so the after value clearly shows the new settings arrived. Without the fix, the after reading would probably still match the before one.

The test runs in its own host domain through HostRunner.InDomain on the UI thread, like the existing Connect scenario. It starts a host named "RuntimeClientHistory" without the SCADA core assembly, since no server connection is needed. The dialog and OnHistoryButton are internal or private, so reflection is needed. The test project needs System.Windows.Forms and the RuntimeClient.Design namespace for the dialog types.